When a user navigates back, the deep-link context queue drops its oldest entry instead of the entry that was just left. After several forward navigations, going back should remove the most recently added context, so the queue matches the real navigation stack and later deep links resolve correctly.

On a NavigatedBack event, the handler peeks at the head of _deepLinkContextQueue. If the comparer says that head equals the context being left, it dequeues it. Forward navigations enqueue at the tail, so the head is the oldest context, not the one the user is backing out of. Once two or more contexts are queued, the check against the head fails, or removes the wrong item when two entries compare equal. Back navigation is last-in-first-out, so the comparison has to run against the last element, and only that element should go.

I'm keeping the Queue type rather than switching the field to a Stack or list, because other code probably depends on the queue semantics. That still needs a look. Since Queue can't drop its tail, I copy all but the last item, clear the queue and re-enqueue the copy. This keeps the original order. Rebuilding is O(n), which is fine for such a small collection. The Count > 0 guard covers the empty queue. A test should queue A then B, go back from B, and expect only A to remain. It should also check that going back from a context that isn't the newest leaves the queue unchanged.